The scripts are hard to read in a few places. Zero vectors are built field by field with new Vector3(0, 0, 0). The raycast layer mask is the bare number 65536, which hides which layer it picks. We want these written in a clearer, idiomatic way, with no change in behaviour.

Jewelovanje starts prethodnaPozicija as new Vector3(0.0f, 0.0f, 0.0f). Its raycast helper passes layerMask = 65536 to Physics.Raycast, with a 500f distance. The comment above says the mask limits the ray to the layers its bits select, but a reader still has to work out that 65536 is bit 16. Writing it as 1 << 16 gives the same value and shows the layer index directly.

Vector3.zero is the same value as the hand-built vector. I am doing the same cleanup in Farbanje, RotacijaRuke and Stikerovanje. There I also swap literal axis vectors for Vector3.up and Vector3.forward. In Parser I return the list element directly instead of copying its x, y, z into a new vector, which is equivalent because Vector3 is a value type. I am leaving the layer as a number rather than looking it up with LayerMask.NameToLayer, because I would have to confirm the layer's name in the project settings first. A test only needs to confirm that picking jewels still hits objects on layer 16 and ignores colliders on other layers.